Computing results for an event whose series round has fewer than eight swimmers crashes instead of producing a ranking. After the A-final swimmers are ranked, any remaining series swimmers should follow them. When there are none left, the result list should just contain the finalists.

Today, once the A final is ranked, the code computes the series results with ComputeSwimResultByTime and sorts them with CompareResultByTime. It then calls RemoveRange(0, 8) to drop the fastest eight, because those swimmers went on to the final and are already ranked there. It appends whatever is left to listResults. The existing comment already admits the flaw: when the series has fewer than eight results, RemoveRange throws. A small meet with only three series swimmers therefore gets no results at all.

I want to clamp the count to Math.Min(8, ramainingHeats.Count) rather than wrap the call in a length check or a try/catch. The intent stays "drop the finalists, keep the rest," and a short list simply becomes empty, which is the right outcome. With eight or more results the behaviour is unchanged. A test should run ComputeResults on a sample with fewer than eight series swimmers. It should assert that exactly the finalists come back, three in that sample, with positions 1, 2 and 3 intact.